After the bulk-message filtering settings change for the first time, the occurrence dictionary is never cleared, even when the new settings differ from the ones in effect at startup. That first real change should count. Separately, disposing the filter leaves it subscribed to settings-change notifications, so a disposed filter can still react to changes.

Right now the constructor subscribes ClearOccurrenceDictionaryIfRequired to OnBulkMessagesFilteringSettingsChanged but never sets _previousBulkMessagesFilteringSettings. The existing comment admits what follows: the handler records each new settings object, so the first change only sets a baseline and never clears. Counters built under the startup settings therefore survive a change that should invalidate them. The fix is to seed _previousBulkMessagesFilteringSettings from _transportAntivirusSettingsBulkMessageFilteringSettings.BulkMessagesFilteringSettings before subscribing, and to reword the comment to match. I'd rather do that than special-case a null previous value inside the handler, because treating null as "clear" would wipe the dictionary whether or not anything actually differs. I should check what the handler does if the startup settings object itself can be null.

Dispose currently cancels only the cleaning job, so I'll also unsubscribe the handler there; otherwise the settings source keeps a disposed filter alive and keeps calling into it. Tests should cover three cases: a first change to different settings clears the dictionary, a first change to equivalent settings leaves it alone, and after Dispose a change no longer touches it.